The UI metadata code in SOLRITRA.DataObjects still uses the old SOLRITRA-suffixed names for the shared data-type enum, the dictionary namespace, the data-object base class and the type-conversion extension. The shared libraries now use the RMS naming (DataTypeRMS and its related names), so this code no longer lines up with them. It should use the RMS names throughout. Property-info creation must stay exactly as it is: the same UI info class for each data type, the same DATE format, the same memo threshold, and the same rules for skipped types.

This class builds UI property infos in three places. AddPropertyInfo switches on a passed data type. The dictionary path switches on bfd.DataType. The reflection pass maps each member's PropertyType to a data type and then switches on it. The DataContext setter also classifies the context, and a DataObjectSOLRITRA context is treated as DATAOBJECT. Every one of these places uses DataTypeSOLRITRA, DBDictionarySOLRITRA, DataObjectSOLRITRA or ToDataTypeSOLRITRA. The surrounding libraries, such as the stream reader, the Memo/Blob/SyncVersion wrappers and UIPropertyInfo, now speak DataTypeRMS, so this file has to follow.

I could bridge the gap with a using alias that keeps the old name pointing at the new type. That would leave two names for one thing and hide the mismatch, so I'd rather rename every reference outright. The using directive becomes DBDictionaryRMS. The context check becomes DataObjectRMS. The extension call becomes ToDataTypeRMS(true). Each case label moves to the matching DataTypeRMS member. I have to confirm that DataObjectRMS and the ToDataTypeRMS extension really exist under those names in the dictionary and SimpleLib projects, because this file depends on them. ImageSOLRITRA keeps its current name, and so does the namespace.

The enum itself deserves care, because several names I rely on are aliases there. UNKNOWN equals ERROR, TIMESTAMP equals DATETIME and GLYPH equals UIGLYPH. NONE, IMAGE and DATASTRUCTURE are their own members. In C#, two case labels in one switch with the same underlying value fail to compile. I have to make sure no switch here ends up with both an alias and its base. AddPropertyInfo has DATE and TIMESTAMP, and that is fine because TIMESTAMP is DATETIME, not DATE. The reflection switch has TIMESTAMP but not DATETIME, and GLYPH but not UIGLYPH, so it is fine too. The dictionary switch has DATE, DECIMAL and TIMESTAMP as separate values, assuming the base values are distinct, which they probably are.

The `dt.Equals(DataTypeRMS.UNKNOWN)` test now really compares against ERROR. So any member type that the conversion maps to ERROR is skipped, which is the intent of the skip. NONE still falls through to the ImageSOLRITRA check, and that check promotes the type to IMAGE.

Everything else should behave identically. The first matching test in the DataContext setter still wins, and a null or unmatched context still keeps the previous binding type. EMAIL is still tested before length. Dictionary strings with MaxLength 100 still give UIInfoString and 101 gives UIInfoMemo. Reflected strings use the same threshold with uipiMaxLength. A TIMESTAMP property without uipiTimeStamp is still treated as a date. Every dictionary DATE field still gets the fixed month/day/year format. The default branches still produce UIInfoCustomProperty carrying the data type. Other files in SimpleLib and DataObjects are probably being renamed alongside this one, and the solution only compiles once all of them agree.

A test should check that each data type passed to AddPropertyInfo yields the same UI info class as before. It should also cover a dictionary field of each type, including the GUID split between UIInfoGRef and UIInfoGuid and the string thresholds at 100 and 101. For the reflection pass, it should check that an unmapped type is skipped and that ImageSOLRITRA becomes an IMAGE custom property. Finally, setting a data-object context should yield DATAOBJECT.